In the test helpers for TreeListView, the code that finds a row by its first-cell text is copied into both DoubleClick and Cell. Keep a single copy of that row lookup so the two helpers cannot drift apart. Behaviour must not change.

DoubleClick and Cell both cast the TreeListView to ListView, walk Items as ListViewItem, and take the First whose Text equals the row string. DoubleClick then computes bounds from that item, and Cell reads SubItems[column].Text. The two lookups are identical, so a fix to how rows are matched, such as a clearer failure when no row exists, would have to be made twice. I'll move the lookup into a private static helper that takes the tree and the row text, and have both methods call it. It stays private because it only serves this class's public helpers.

Behaviour stays the same. It still uses First, so a missing row still throws InvalidOperationException, and when several rows share the same text the first one still wins. No callers outside the class change. The existing tests that use DoubleClick and Cell already cover this path, so I don't need new tests. They only have to keep passing.